The human-effects panel can show a lung danger level that really comes from the ear result. When a pressure gives an ear level but no lung level, a lung label still turns red. The lung labels should reflect only the lung check, so readings are not overstated.

Today one `level` variable is passed by ref to `effect.get_Ear` and then straight to `effect.get_Lung`. The comment says Reflest sets it to 0 first, so the ear check starts clean. The lung check does not: it inherits whatever the ear check left. If `get_Lung` probably leaves `level` untouched for some pressures, the ear's 1 or 2 falls into the lung switch. A lung label is then coloured red even though the lung result gave no level. I still need to confirm in `get_Lung` exactly when it skips the assignment.

The smallest fix is to set `level` back to 0 right before `get_Lung`. That gives the lung check the same clean start Reflest gives the ear check, without adding a second variable. I will also update the comment that says the value is reused for the lung check. A test should use a pressure where the ear check gives level 1 or 2 and `get_Lung` assigns nothing. Every lung label should stay grey while exactly one ear label is red.